Scene references across the game are bare integers (0 for the menu, 1 for gameplay, 2 for the editor) scattered through menus, players and the editor. That makes the code hard to read and easy to get wrong when switching scenes. Every scene reference should use a clearly named value instead, with no change in behaviour.

This settings menu refers to the menu scene as a literal 0 in three places. It adds its KeyboardSetter to scene 0. On its last entry, after GameSettings.WriteSettings, it re-enables and re-shows the main Menu it gets from GetScene(0). Other files do the same with 1 for the game scene and 2 for the editor. Scene indices depend on the order of AddScene calls in Main, so a reader has to know that order to understand any single call. I'm giving Main named constants, SCENE_MENU, SCENE_GAME and SCENE_EDITOR, and using them everywhere: here, in the main menu, Player, PauseMenu, EditorMenu and Main's own setup.

The constants must equal the indices the scenes actually get, or every lookup silently points at the wrong scene. So I have to check their values against the order of the AddScene calls in Main. Behaviour should not change at all. The obvious check is a manual round trip: open settings, edit a key, leave through the last entry, and confirm the main menu comes back enabled and visible.